The scene harness can't reach some of the game's debug tools. The dream's debug menu (DreamTestMenu) has no registered scene, so it can't be loaded or driven. The new-visit menu comes without its touch test. The Common scene lacks the fade's Inspector test commands and the development FPS display. Testers want all four available in the harness, just as they appear in the real scenes. That way tap, hold and swipe input, the fades and the dream debug menu can be exercised and checked from scripts.

Right now Register wires each build index to a builder lambda. The dream scene builds a root with DreamCtrl. AdventureMenu, NewVisitMenu and MonitoringTestMenu each get one placeholder with their menu behaviour. The Common root gets MainSystemCreater, PauseManager, FadeManager, ColorMan, AudioClipPool and SoundMan. Nothing registers the dream's debug menu, because its scene isn't in SceneDefine. It sits right after the debug menus 9 to 13, so I give it build index 14 as a named constant, DreamTestMenuScene. I don't want to extend SceneDefine, since the game itself defines that. The real scene carries the Common prefab, and DreamTestMenu doesn't create it. So the builder instantiates Resources "Prefabs/Common", renames it to "Common" so path lookups match, and then adds the placeholder with DreamTestMenu.

For NewVisitMenu I add a second placeholder, "TouchTest", with TouchTest. It reacts to tap, hold and swipe as InputManager reports them. To drive it, the command runner needs new hold and drag verbs. Those call Host.Tap with a frame count and Host.Drag with a delta, and Host probably needs those overloads. A screen dump should also show RawImage colour when alpha is above 0, probably so a fade overlay can be seen. On the Common root, FadeTest goes next to FadeManager, and Develop gets IsShowFps set to true, so the FPS box shows over every scene as it does in a development build.

Tests should check a few things. Loading index 14 gives exactly one "Common" and a working DreamTestMenu. In NewVisitMenu, a tap, a hold of N frames and a drag each reach TouchTest as the right gesture. Sending a FadeTest command such as BlackOut makes the overlay RawImage show up in the screen dump. The FPS box draws once Common is up.